After login, the "You are NOT signed into these queues" notice lists the queues the operator is signed into, not the ones they are missing. It should name only the queues they are not signed into. The background server sync should also start reliably after login.

QueuesNotSignedInto walks the operator's CallQueuePermissions but keeps a queue when cqp.IsSignedIn is true. That is the opposite of its name, so the login notice names the wrong queues. I am flipping the test to !cqp.IsSignedIn. I am keeping the method's shape and not building a separate signed-in list, because callers already expect this method to return exactly the missing queues. The login code also calls LoginFinished after it builds that list. Calling it before would probably let the sync thread run and the operator's data be current when the notice is built. A test should log in as an operator signed into Sales only and check that the single notification's content is "Support".

Because the login order changes, I am also looking at how the sync thread starts. Today trucking is set to true inside ServerSyncDataThreadProc, after ThreadPool has picked up the work item. That leaves a window before the worker runs. In that window the flag still reads false, so anything that checks it can see a stale state. And if a stop clears the flag during the window, the worker then sets it back to true and keeps looping. Setting trucking = true in the start method, after any StopServerSyncDataThread and before QueueUserWorkItem, closes that window. The worker's while (trucking) loop is then controlled only by start and stop. IsThreadRunning may depend on this flag, which still needs a look.